Several identifiers in the helpers are misspelled: GetClosestVerticeToPoint, Initalize, minimalHeihts, and the Units conversion method CovertFromAPI. Callers and tests have to repeat these typos. I want them spelled correctly everywhere so the code reads cleanly and is easier to search, with behaviour unchanged.

RoofInfo exposes GetClosestVerticeToPoint. It returns the nearest roof slab shape vertex and its distance, and its constructor calls a private Initalize. The drain region code and this test call the vertex method by its misspelled name. UValueValidationHelper keeps a minimalHeihts list and calls Units.CovertFromAPI for metre and square-metre conversions. None of this is broken, just badly spelled. I am renaming rather than adding correctly spelled aliases, because the members are internal or private and only this project uses them. Keeping two names would leave the typo around.

This is a pure rename, so the logic stays untouched. The closest-vertex selection with Aggregate, the 7 m² face filter and the wedge coefficient maths are all identical. The test for this method just switches to the new name and keeps checking for the vertex at (20, 20, 10) and the four intersecting top faces. The CovertFromAPI rename probably reaches the Units class and any other callers, which I still need to check so everything compiles.